The fixed-clause helpers pull clause libraries, and merge a library's data-fill questions into the open document, by going through the library windows. They call static members on the library window, and they construct a clause insertion window only to call its update method. The need is to reach this library and document work without any window, so the helpers run without UI and the logic sits in one place.

Today FixedClauseGroupHelper gets its libraries from VelvirenWordDaLibraryWindow.FetchClauseLibraries and each library's XML from FetchClauseLibraryAsXml on the same window class. To merge questions into the active document, it builds a VelvirenWordDaLibraryClauseInsertionWindow with the library XML, false, null, false, null, and then calls UpdateActiveDocument on it. The window is never shown. It exists only to reach that method. FixedClauseHelper does the same things. ClauseLibraryHelper also reaches into the insertion window for its wordNamespace. So the non-UI code depends on WPF window types.

I am moving the fetch calls, the insert-reference logic, the namespace and the question merge into a static WordDaLibrary class. The library window then calls into that class, and the helpers call WordDaLibrary.FetchClauseLibraries, FetchClauseLibraryAsXml and UpdateActiveDocument(xml) directly. I am not keeping the window's static methods as forwarders, because that would leave the dependency in place. The insertion window's own UpdateActiveDocument probably needs to be removed or pointed at the new method; that still needs a check. Callers in files I haven't touched need a look too. A test should check that the merge keeps the document's existing questions and that the library's definition wins when an id matches. It should also check that a library with no question property leaves the document's property untouched.